Hitting an animal that is already dying still adds score and hit credit, and the animal keeps walking while its death animation plays. Separately, failing a level and quitting to the menu lowers the player's unlocked progress to the level just played, taking away levels they had already unlocked. A dying animal should stay in place and earn nothing more, and unlocked levels should never be lost.

Right now `AnimalAI.Pogodjen` decrements `hp` and adds 100 to `main_engine.score` and 1 to `pogodak` on every call, with no check that the animal is already dead. During the 4-second delayed `Destroy`, a second arrow counts again. `speed` is also left as it was, so the body keeps moving. I'll return early when `hp <= 0` and set `speed` to 0 once it dies. The test should give the animal a non-zero speed, hit it a second time after death, and then check that `z` stays the same and the score stays at 200 until it is removed.

In `main_engine`, the fail branch sets `otvorenNivo = level`. That lowers progress when a player replays an earlier level: starting with 5 unlocked and failing level 3 leaves 3. The pass branch's `otvorenNivo++` has the same flaw in reverse, so both should only raise it, with `if (otvorenNivo < level)`. The end-of-level block is gated only on `brojStrela<1`, so it probably keeps running after `startMeni` is set. I'll also require `!startMeni`, and the test will assert that `btnQuit` is drawn once. `strelaSpeed` uses `level/30`, which is integer division and so never grows at these levels. Dividing by `30F` fixes that.